The ProtocolContextRelaysToTheBridge test can pass without proving what it claims. The check that a user without rights to ozapp/echo gets no ConnectionAvailable is taken at one arbitrary moment, so it can pass before the Initialize has been handled, and the messages it reads are thrown away. The gap check waits up to a minute, so the transport's 30-second idle disconnect could end the connection in place of the gap time-out. The test should show that the refused binding is recorded but kept back, and that the gap time-out, not idleness, closes the connection.

Right now the refused client sends Initialize and is never waited on. Much later the test asserts that a single `refused.Poll()` holds no ConnectionAvailable. Two things are weak about that. Nothing shows the server has processed the Initialize at all, so the assertion can be vacuous. And `Poll()` hands back the drained messages without keeping them, so anything it reads is lost to a later `Receive`.

For the first point, I want the refused client to reach a known state before anything is asserted. Waiting for Synchronized with `refused.Receive` gives that. Then I can ask the admin CommState endpoint about the connection directly. The binding mapping for "echo" should be there, and `enabled_sockets` should be empty. That shows the binding was taken but kept back from the bridge, which is stronger than an absent message. To do that early, the admin sign-in and the `connection` lookup have to move above the refused client.

For the later negative check, I still want to poll, because ConnectionAvailable could come at any time. But the polled messages should not be discarded. A small `Got(int)` helper on the client can append `Poll()` results to `m_received`, which `Receive` probably draws from. It then reports whether a message of that type is among them. Polling keeps the connection alive, and nothing is lost if a later step wants those messages. I prefer this to a bare inline `Poll()`, which would silently eat messages.

The gap case is the subtler one. The loop sleeps 500 ms between CommState checks for up to 60 seconds and accepts anything from 9 to 60 seconds. The transport drops an idle connection after 30 seconds, so if the gap time-out were broken, the connection would still vanish at around 30 seconds and the test would pass. Replacing the sleep with `gap.Poll()` keeps the transport from seeing the connection as idle. The loop bound can then drop to 40 seconds, and the upper bound of the range to 25 seconds. That is below the idle limit, so only the gap time-out can satisfy it. The lower bound of 9 stays, so a connection dropped right after the Unbind still fails. Polling in a tight loop with no sleep is heavier, but `Poll()` is an HTTP round-trip, so the pace stays moderate. A comment should say why the loop polls.

Together, the test should pin down three things. A refused user's binding shows up in CommState with no enabled sockets after Synchronized. That user gets no ConnectionAvailable, checked without losing messages. And the gap connection closes between 9 and 25 seconds while it is being polled.